The IL2CPP wrapper classes for the excel data types, such as StoryRewardExcel, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke with an argument modifier that probably does not match how the binding declares that parameter, so the wrappers probably do not compile. StoryRewardExcel's ID and Reward_id getters and its constructor, and the same calls in sibling wrappers and managers, should build against the current binding. They should keep behaving as now: the native method runs, any native exception is rethrown as a managed one, and results are unboxed or wrapped as before.

Each wrapper in StoryRewardExcel follows one pattern. It declares `IntPtr exc = default(IntPtr)`, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer and a null argument array, and passes `exc` with `out`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The ID getter resolves the method through `il2cpp_object_get_virtual_method` and unboxes an int. Reward_id makes a direct call and turns a zero pointer into null, otherwise taking a pooled array wrapper. The constructor only invokes and checks. The mismatch is probably that the binding declares the exception parameter as `ref IntPtr`, so C# rejects `out` at each call site. I still need to confirm that declaration, but every call site across these classes passes `out` the same way.

I can fix this in one of two places. I could change the binding's parameter to `out`. That would ripple into every other caller of the binding, and it would change what the native side is told about whether the slot is read on entry. Or I can change each call site to pass `ref`. The call sites already fit `ref`: every one of them initialises `exc` to `default(IntPtr)` before the call, which `ref` requires and `out` does not. So I change the call sites to `ref`, and I leave the argument arrays, the dispatch and the result handling exactly as they are.

The initialisation matters. `RaiseExceptionIfNecessary` treats a non-zero slot as a pending exception. With `ref`, a slot that was never cleared would carry garbage into the native call and could be misread afterwards. Every site I touch keeps the `default(IntPtr)` initialiser. The check must also stay before the unbox in the ID getter and before the zero test in Reward_id, because after a native exception the returned pointer is not meaningful.

The same edit is needed in the sibling classes: CurrencyExcel, RecruitGameExcel, BanWordsExcel, StorylineExcelManager, StoryRewardExcelManager and CardExcelManager. This includes the virtual SetData call, which passes a real argument array. Probably other generated wrappers need it too, so I should search for any remaining `out` passed to this binding. A test should pin down four things. The project builds. ID returns the native value. Reward_id returns null for a zero native array and a wrapper otherwise. A native exception from any of these calls surfaces as a managed exception instead of a bad unbox.